Every shop scroll view in the built scene, not only the balls and trails ones, should have its scrollbar reset to its starting value whenever the view is enabled. Today that behaviour is attached afterwards by picking children by position. That breaks silently if a child is reordered or a new shop category is added, and the list then reopens scrolled to a stale position.

Right now the scroll view builder makes the category object, a viewport holding the content, and a scrollbar carrying only a Scrollbar. Much later, after the scene fade is set up, a loop walks `balls.transform.GetChild(1)` and `trails.transform.GetChild(1)` and adds SetScrollbarValueOnEnable to each. That depends on the scrollbar being the second child, since the viewport is made first. It also covers only those two named views. Any other category built by the same helper probably never gets the reset.

I'll move the responsibility into the builder. When it creates the `category + "Scrollbar"` object, it keeps a reference, adds the Scrollbar, and adds SetScrollbarValueOnEnable right there. Then I drop the index-based loop. That way every scroll view gets the component exactly once, and child order no longer matters. I considered keeping the loop and looking the scrollbar up by name instead, but that would still be a separate list to maintain. A test should check that each shop scroll view's scrollbar has exactly one SetScrollbarValueOnEnable, and that reopening a shop resets the scroll position.